The search side panel's resize handler is named PanelBack_Resize, but it handles panelBorder's Resize event. The mismatched name misleads anyone reading or debugging the panel layout. Rename it so the name says which control raises the event, and leave the behaviour unchanged.

Right now panelBorder.Resize is wired to PanelBack_Resize, and the handler is also called directly with null arguments further down, right after the timer setup and before ClearSearch. The handler keeps the result panel 4 px below the search bar. Its name points at a "PanelBack" control, but the event it is subscribed to is panelBorder's Resize, so the name tells readers the wrong thing about what drives it. Elsewhere handlers follow the usual control_Event naming, so I'm renaming it to PanelBorder_Resize. I'll update the subscription and the direct call in the same step so the file keeps compiling.

This is a pure rename, and behaviour stays as it is. That includes the existing comment's note that the subscription is added again on every call. Fixing that repeated subscription is a separate concern, so I'm leaving it alone here. No test is needed beyond a build and a quick check that the result panel still repositions when the panel is resized.